The cross-module filter view crashes when a user opens one of the multi-select pickers (item type, transfer point, speciality or position) before its lookup data has finished loading. The lookups arrive through asynchronous callbacks, and opening a picker too early throws. Until the data arrives, an early click should do nothing rather than crash. Separately, the partial reset of the multi-select lists leaves an empty position selection as an empty list, while every other list is normalised to null. It should be treated the same way so the filter sent onward is consistent.

Right now InitViewData starts the lookup loads through _dataService callbacks, and the comment there admits that the Show methods loop over _itemTypeList, _transferPointList, _packSpecialities and _packStatusArea without checking for null. If a user opens one of those pickers before its callback has stored the list, the foreach dereferences null and throws. The fix is a null guard in each method that returns before the loop. Because it returns before any SelectedItemViewModel is built, no dialog is shown. That matches what I want: nothing to pick yet, so do nothing.

I thought about setting the fields to empty lists at declaration or in InitViewData instead. The trouble is that the pickers would then open empty. A user would likely read that as "no options exist" rather than "still loading", and could confirm an empty selection into the filter. Returning early avoids both. I also considered disabling the picker commands until loading finishes. That means wiring CanExecute for four commands for a narrow timing window, so it is more than this needs. The guard goes after _selectedItemEnum is set. That assignment has no visible effect if no dialog opens, but a reviewer should still check that nothing else reads _selectedItemEnum as meaning "a dialog is open". The comment in InitViewData needs rewording so it no longer describes the crash.

The second issue is in ResetMultiSiteLists. With fullReset false, it turns PackPriorities, SpecialityIds and the other lists into null when they are empty, but it deliberately skips PositionDescriptions, and the summary comment says so. An empty position list therefore reaches the filter as empty rather than null. Whatever consumes the filter may treat that as "match no positions" instead of "no constraint". I will add the same empty-to-null check for PositionDescriptions and trim the summary. The full reset already clears positions, so only the partial path changes.

Tests should open each of the four pickers with its backing field still null and confirm no exception and no dialog. They should also confirm that once the callback has populated the list, the picker builds its items as before. For the reset, a partial reset with an empty PositionDescriptions should leave it null, and a non-empty list should stay untouched.